Resolving a view for a view model fails when the view lives in a different assembly or namespace whose name differs only by "Model". The lookup also guesses by simple type name across all types. Views should resolve deterministically from the view model's full identity, across assemblies.

Today CreateViewInternal builds the candidate name from the view model's namespace plus its type name with "Model" removed. It asks the view model's own assembly for that type. If that fails, it scans every type in that assembly for the first one with a matching simple name. This never leaves the view model's assembly, so a ViewModels assembly paired with a separate Views assembly cannot work. The fallback scan is also ambiguous when two namespaces hold the same simple name, and it pays for GetTypes on every miss.

I will take the view model's AssemblyQualifiedName, strip "Model" from it, and hand the result to Type.GetType. That one mapping covers the type name, the namespace (ViewModels becomes Views) and the assembly name. I prefer it to extending the scan to more assemblies, because the convention becomes explicit. System.Linq is then unused and goes.

Edge cases:
- The replacement hits every "Model" in the name, so a type such as ModelEditorViewModel loses both occurrences.
Type.GetType returns null when the target assembly cannot be found. That ends in the existing InvalidOperationException, "Cannot locate view".

Tests should pin down three things: the cross-assembly mapping, same-namespace resolution, and that exception for a missing view.